Across our Blazor components, the hand-written render code uses inconsistent builder names. The cell template in the editable grid column calls its render tree builder `builder2`, while other components use `__builder`, `__builder2` or `__value`. None of these match the plain naming the rest of the codebase uses, and the numbered or underscored forms suggest there is some other builder nearby to tell apart, when there is not. That makes the render code harder to read and review. I want the naming to be consistent and readable in every component, with no change at all to what gets rendered or how events behave.

Today `colTemplate` in this column component returns a `RenderFragment` lambda whose only parameter is named `builder2`. Inside it I open an outer `div` and an inner `div` with the `hover-box` class. Then I switch on `EditButtonType`. `EditType.Text` adds only the rendered value. `EditType.Button` renders a `btn btn-primary` button labelled "edit" with the value in a span after it. `EditType.Link` renders an anchor with a `javascript:void(0)` href and an onclick handler that calls `devGridService.Edit`. Sequence numbers run from 3 to 17 and are unique across all branches, so Blazor can diff the cell when the edit type changes.

The trouble is only the name. The "2" implies there is a first builder in scope that has to be kept apart, but there isn't one. The method takes a single parameter, `model`. The nested handlers take `e` and `c`, and none of them touches the builder. Why the suffix was ever there is unclear. Other components show the same pattern: `__builder` in a `BuildRenderTree` override, `__builder2` in the loading and admin-hover fragments, and `__value` in an element-reference capture. So I want one convention, `builder`, everywhere we write render code by hand.

I'm going for a straight rename rather than a rewrite. One alternative is to drop the manual builder calls and move these templates into Razor markup. Another is to fold the three branches into a helper. Either would put behaviour at risk, and the sequence-number scheme the comments describe could break. A rename keeps every call, argument and sequence number exactly as it is. Before renaming, I need to make sure `builder` doesn't collide with anything in an enclosing scope. In `colTemplate` the only enclosing parameter is `model`, so the name is free there. Elsewhere in the file, the base-override template uses its own lambda parameter `b`, which doesn't interfere. Every other lambda I rename needs the same check, because from C# 8 on a lambda parameter may shadow an enclosing local or parameter and silently hide it.

The rename has to cover every use inside the fragment: the opens and closes for both divs, the button and its span, the anchor, and the attribute and content calls. One missed occurrence won't compile, so the compiler catches partial edits. The same rename goes into the sibling components, and in the element-reference capture I'll rename `__value` to `reference`. There are probably more files in the project that still use the old names. Those need a look too, so the convention isn't left half applied.

Nothing observable should change, and a test should prove that. For each `EditType` value I'd render the column cell and check the markup against what it produced before. That covers the hover-box wrapper, the button with its "edit" label and span, and the anchor with its `javascript:void(0)` href. I'd also check that clicking the button or link still reaches `devGridService.Edit` with the row's item. If a test can inspect the render tree frames, it should also check that the sequence numbers are unchanged, since diffing depends on them.